Several test classes each declare their own import of the native frame-stepping entry point, and some also keep a private wait-until-condition loop. The copies have drifted apart: one version sleeps between frames, another does not. I want a single shared implementation that every test uses, so frame-pumping behaves the same everywhere.

Right now ScreensTests, NetTests, DataTests and the Battle helper each have their own DllImport of NativeStub_RunFrames from nativeengine. ScreensTests and NetTests also each define a private RunUntil, and the two differ. The ScreensTests version checks a UtcNow deadline and sleeps 2 ms after each frame. The NetTests version uses a Stopwatch, does not sleep, and defaults to 20 seconds. These copies are the reason the behaviour is uneven. EngineTests already acts as the shared hub, since others use its RepoRoot, so I'll put the helper there. I'll make its NativeStub_RunFrames import internal and add an internal RunUntil that uses the sleeping deadline loop with a 20-second default. That lets the NetTests calls with no timeout still work, and the explicit 60 and 20 calls in ScreensTests keep their values.

EngineTests needs System.Threading for the sleep. I'll delete the duplicate imports, and the files that then have no DllImport left can drop System.Runtime.InteropServices. ScreensTests keeps its Touch and Key imports. The NetTests waits will now sleep between frames, which is a bit slower but gives background tasks time to run. Tests should still time out correctly and return the final value of the condition.